The still-image preview in the HybridEncoder form crashes when it is opened with no node selected in the still-image tree. Separately, when combining review files, a file that cannot be read is dropped without any notice, so the combined output can be silently incomplete. Opening the preview with nothing selected should simply show nothing, and a failed file read should tell the user why it failed.

The preview handler builds a StillPictureViewer and reads treeView_StillImage.SelectedNode.ToolTipText directly. SelectedNode is null when nothing is selected, so this throws before the existing check for an empty ThumbnailFile is reached. I'll read ToolTipText only when SelectedNode is not null. ThumbnailFile then stays "", and the existing empty-string check already skips showing the viewer. I don't need a try/catch or an early return, because that empty-name path already exists.

CombineFile has a bare catch that sets bRet to false. The loop that builds fileList can add a name that does not exist, and its comment says that file is then skipped silently. I'll catch the Exception and report it through CErrorMessage.Show with "ER_9999" and ex.Message plus this.Name, and still return false. I am not changing the loop's fallback renaming; I only update its comment so it no longer says the skip is silent. Whether callers check the return value still needs a look. A test should confirm that opening the preview with no selection neither throws nor shows the viewer, and that a missing file in CombineFile produces one error message and a false result.